The ETL model edit view model still calls the old project-view-model members: it gets the selected models through `GetModelesSelected()` and the connection through the `Connexion` property. Both were renamed or replaced in the shared project API. The editor needs to follow the current API so it builds and keeps editing the selected models against the right connection.

Today ModeleEtlEditVM builds m_ListModele by calling GetModelesSelected() on m_ObjetBinded and keeping the ItemModeleDataVM entries. Later it reads m_ObjetBinded.Connexion.ObjetBinded. When that is a database connection, it casts to ConnexionBaseDeDonnee and asks whether its ConnexionType supports renaming, which sets m_IsSupporteRenommageTable. The project view model's surface is being reworked alongside other changes: NomHelper.NouveauNom now takes an extra boolean, undo classes are renamed, and IsSelectionne becomes IsSelected. So these two members probably no longer exist in their old form, and I have to move to GetSelectedItemsProjet() and GetConnexion().

I keep the OfType<ItemModeleDataVM>() filter. The new call probably returns every selected project item, not just models, so the filter is what keeps the list to models. The comment notes that the constructor and setters call First(), so at least one model must still be selected. Anything else that calls these members, such as the other ETL dialogs, still needs a check. A test should open the editor with a mixed selection and confirm that only the models end up in the list. It should also confirm that the table-renaming flag follows the database connection's type, and stays false for other connections.